Three faults need fixing in the image commands. l_gainx drops the last column of the reference zone. The line-angle search can read rows outside the image when the line sits near the top or bottom. The angle check also accepts a faint second peak. Each one skews results.

In the gain routine, the per-line loop copies pixels from x1 while i < x2, so column x2 never reaches tab. The zone given to l_gainx should include both ends, so the loop should run up to and including x2. A test can build an image whose rows are 100, 200 and so on, run "l_gainx rows o_rows 1 1 2 2", and check that every line comes out at 100, for example the pixel at (7, 5).

In the angle code, ymin and ymax are set from posy plus or minus 50, and later from posy plus or minus wy / 2, with no limit. Near an edge this indexes rows that do not exist. I will clamp ymin to at least 1 and ymax to at most jmax in both places. Then ymax − ymin, the divisor in the Atan, also stays within the image height. After the swap block, max1 probably holds the larger peak, so "max1 > 0.25 * max2" almost always passes. The intended test is that the weaker peak, max2, exceeds a quarter of max1.